Opening a photo's expanded details gives wrong or missing values in several ways. If the expanded load is cancelled partway, the item stays marked as loaded and never loads again. The image format is never found from the file's header bytes when the item was set up through the metadata path. A taken-date text that cannot be parsed wipes out a usable fallback date. The maximum aperture shows the raw APEX number instead of an F-number, so a lens at F2.8 reads "F3.0". The details panel should show correct values, and cancelled loads should retry.

In the expand method, `_expandLoaded` is set to true under `_expandLock` before any work starts. The `ct.IsCancellationRequested` checks after that point just return. A run cancelled there leaves the flag true, `IsExpandLoaded` reports true, and every later call returns at once. The item is stuck half-loaded with nothing that retries. The existing comment describes exactly this, so it is a known gap rather than a surprise.

I'd rather not move the flag assignment to the end. Setting it at the start is what keeps two overlapping calls from both doing the work. So I keep it where it is and add a small local function, `Cancelled()`. It checks the token and, when cancellation has been requested, clears `_expandLoaded` under the same lock before returning true. Each of the three cancellation checks then calls it. A run that finishes still leaves the flag set. A run that bails out puts the item back to unloaded. The comment above the assignment needs to say this instead of the old behaviour.

Format detection has a related gap. `DetectFormatFromHeaderOrVoid0` returns null whenever `_fileHeaderReadCount <= 0`, and only `InitDefault` calls `TryReadHeader`. On the `InitMetadata` path the magic-number step never has bytes, and detection falls through to RAW, directory and extension guesses. Inside the expand step, just before detection, I call `TryReadHeader` when the count is still zero or below. An empty or unreadable file leaves the count at zero, so the method still returns null and the fallbacks still apply. That call sits inside the block whose failure resets `_directories` to empty, so an exception from it probably lands there as well. That needs a check. The comment on the header guard changes too.

The taken date has a similar problem. In `InitMetadata`, `StringToDateTime` returns `default(DateTime)` when no pattern matches, and that value is stored. The later IFD0 fallback runs only while `TakenDate == null`, so a junk string blocks a good IFD0 date and the user sees year 0001. I store the parsed value only when it is not `default`. Unparseable text then leaves `TakenDate` null, and the fallback can fill it. The fallback's comment no longer needs its "even default(DateTime)" remark.

Max aperture reads tag 37381 and formats `maxAp.ToDouble()` directly. That tag holds an APEX value, and the F-number is 2^(APEX/2). I apply that with `Math.Pow`. APEX 3 gives about 2.83, which formats as "F2.8". The existing `Aperture` handling already gives F-numbers, so this makes the two fields agree.

For tests, I add `MaxApertureValue` of 3/1 to the camera EXIF helper and assert "F2.8" for `MaxAperture`. I also assert "JPG (JPG)" for `Format` on the existing load, which covers the header read. For cancellation, one test builds the item off the test's context so property-change events fire on the loading thread. It cancels the token from the first `PropertyChanged`, so the run has already started. After that first call, `IsExpandLoaded` must be false. A second call with `CancellationToken.None` must then produce the format. I don't have a fixture for the unparseable-date case. It should be checked by hand or given its own test if a suitable image can be built.